The red profile button in the mobile profile layout appears on the wrong side of the profile image, to its left. It should sit to the right of the image and stay bottom-aligned with it, so the header looks correct and the button is where users expect it.

In the relative layout, the button made by Gui.RedBtn with id btn_profile is placed using a LeftOf rule against img_profile and an AlignBottom rule against the same image. LeftOf puts the button on the image's left, which is the misplacement. The fix is to use RightOf in place of LeftOf and keep AlignBottom, the centre gravity and the horizontal padding as they are. I'm keeping this to one anchoring rule instead of rearranging the whole layout or moving the image. Only the side the button is anchored to is wrong.

One thing needs care. RedBtn receives m_Model.RTL, and the RightOf rule is fixed whatever that value is. So I should check how the layout looks with RTL on. Probably the start/end rules would suit mirrored locales better, but that belongs to other work. It's also worth confirming that the button still fits on screen with its padding and the text margin. A layout check should confirm that the button's left edge lines up with the image's right edge and that their bottoms match, in both LTR and RTL.